Basic-data templates (setter 56) cannot give a shape line its intermediate, start and end grading points, unit length, curve degree, fabric, thread, line thickness, repeat width and length, needle, or arrow side. The line interface has nowhere to hold these values, so template data for lines is lost. Lines should carry and keep these values.

Today ITableItemRefShapeLine ends with SplitOfChange and KeyOfStyle. It has no members for the per-line values a basic-data template (setter 56) supplies. I will add plain get/set properties to the interface, since every implementer will then be forced to implement them. Most are Key16. CurveDegree is int, Needle is ushort and RightSideOfArrow is bool, which follows the types the template probably uses. A doc comment will say these come from setter 56 and that each keeps whatever is set. I am not adding logic to the interface itself. The same treatment is going onto the mark, dependency, grading point, dimensioning, concrete entry and single-shape interfaces, so the line interface should match them.

Every class that implements ITableItemRefShapeLine has to gain matching auto-properties, or the build breaks. Clone and copy code probably needs a look so that the new fields carry over. A test should set each property and read it back unchanged, including default and boundary values such as 0, max ushort and false. It should also check that cloning a line keeps all twelve values.